Combo boxes across the HR, payroll, hotel and base forms each pass a different combo-type value to their setup calls. The values are a mix of spellings and casings with no clear shared meaning. On the payroll form with the PIT entity type combos, all three use a database-style type that does not match the rest. The goal is for every combo, including grid combo columns, to use one agreed display type that shows the name text. Setup should then behave the same everywhere and be easy to maintain.

On this payroll form, cboIsPitEntityType, cboIsPitEntityTypeBh and cboPitEntityType are set up with ComboComType.ComboBoxDB. They use Update mode and the trailing false, true arguments. Two bind to TableConstant.PrPitEntityType and one to "pit_entity_type_detail", all in the form's DataSet. Other forms pass many other values: Table, TABLE, SELECT, Kind, LOAD_FROM_DB_ONE_FIELD, Object, FourColumn and Normal. The casing differs and the names suggest overlapping meanings. Some of these members are probably not defined on ComboComType, or no longer are. I still need to check the enum before I rely on that. Either way, nobody can tell from a call site how the combo will render.

Renaming or aliasing each odd member inside the enum would keep every call site unchanged. It would also keep the confusion. Instead I will point every call at the single value ComboComType.NameOnly. Only the type argument changes. Table names, value and display columns, the IsKeyValue flags and the GARRERIAComboComMode values stay as they are, so binding and edit behaviour should not move.

The grid helper SetComboMultiColumn takes the same enum, so grid columns change too. That covers the hotel room and guest columns and the payroll bonus_id and POLICY_ID columns. FourColumn in particular may have shown extra columns, so those grids could look narrower. Some files are not yet covered, and a project-wide search for every remaining ComboComType member will find them. A test should open these forms and check two things. Each combo still writes its value column (check_notify_log_upd_item, code and so on) into the DataSet. Each combo shows the name column as its text.